The product view model still carries an IsNew flag, copied from the Product entity and from other view models. The flag is going away from the product data, so the view model should stop exposing, copying or depending on it. The view model also keeps an empty parameterless constructor that is no longer wanted. Callers should build it from a Product or from another view model.

Today ProductViewModel exposes IsNew as a bool property backed by Get/Set, like its neighbours EnableSN and Inactive. It fills that property in three places: the constructor that takes a Product, the copy constructor that takes another ProductViewModel, and the later method near the bottom of the class that reassigns fields from a product. Because IsNew is also being dropped from the product data, any assignment from product.IsNew will stop compiling. Keeping the property only on the view model would leave a value nothing sets or saves, so I remove the property and all three assignments together. Next to them, Inactive and OrigInactiveStatus keep being copied as before.

I am also removing the empty parameterless constructor. After that, every instance has to come from a Product or from another view model. Anything that used new ProductViewModel() still needs a look. That includes serializers, designers, XAML and tests, and each one has to move to one of the remaining constructors. I also need to check the rest of the project for bindings, filters or mappings that read IsNew, since XAML bindings will not fail at compile time. Tests should check that building from a Product and copying from another view model still carry over EnableSN, Inactive, OrigInactiveStatus and Orig_VendorCost the same way.